The messaging tests only check `SendBulkSMS` on its own. Nothing covers the company window's "Send Bulk SMS" action, where a user ticks the bulk option, picks a saved SMS template and sends it to every contact. A broken template lookup, a contact skipped in the loop, or a background run that never tells the user it finished would go unnoticed. I want a test that drives that action end to end against a local fake gateway. It should confirm that each contact gets the template with its own name filled in, that every contact appears in the per-contact report as sent, and that the window reports the background task as done.

Today the messaging test class has one gateway-backed test. It starts an `HttpListener` on 127.0.0.1 at a random port in the 20000–40000 range, and a thread answers exactly two requests with "status=SENT". The last query seen is kept in a captured local. The test calls `Comman().SendBulkSMS` directly. It checks that a "SENT" key gives "send successfully.", that the placeholders turn into "?to=9876543210&text=Hi%20Ravi", and that a "DELIVERED" key gives "send fail.". That covers the low-level call. It says nothing about the `OpenCompany` window, which is where users actually send bulk messages.

I want a second test that goes through the window, and it needs the same fake gateway. Copying the listener setup would be the easy route, but then the two copies would drift apart. So I'll pull the setup into a static helper, `Gateway`, that takes the number of requests to serve and a callback for each query, and returns the listener with the URL as an out parameter. The current test keeps its behaviour: two requests, and a callback that assigns `query`. The new test collects queries into a list. The listener thread and the test thread both touch that list, so the callback locks it.

The new test has to set up what the window reads. That means an `SMS` row with the gateway URL and 'SENT' as the response keyword, and an `SMS_Templates` row named 'Offer' whose message is "Hi #contact_name#". It also needs `Company_Parameter` rows for the expenses and receipt prefixes, because the window probably reads them when it opens. For contacts, the existing `Contact("")` helper inserts one, and the first report entry expects "Ravi Traders", so that is probably the one it adds. I insert "Mina Stores" with person "Mina" and mobile 9800000001 as the second. Then I show the form and set its private controls through `Ui.Field`. The `sendBulkSMS` checkbox gets ticked, `toolStripComboBox9` gets "Offer", and I click `toolStripButton93`.

The send runs on a background thread, `ReadExcel31`. I'll pump `Application.DoEvents()` until that thread stops being alive, so any UI updates it marshals can complete. After that I stop the listener. The gateway serves exactly two requests, one per contact. If the window sent more, the extra requests would find no listener thread left to answer them, and the report would show it.

The test should pin three things. First, the `bulkreport1` list of `BulkReportSMS` joins to "Ravi Traders send successfully.|Mina Stores send successfully.", which fixes both the order and the per-contact result text. Second, the collected queries contain "?to=9800000001&text=Hi%20Mina", which proves the template was personalised for the second contact and not only the first. Third, `ProccessingLabel` reads "Background Task Done...", so the user is told the run finished.

The field names are the form's own, odd as some of them are, and I'll use them as they stand. Reflection-based access is fragile if controls get renamed, but that is the pattern the other UI tests already follow. The random port carries a small collision risk, the same one the existing test accepts.